In the DOE application selection handler, the flag that decides whether the "Mixture" study type is offered is named as if it tracked text data. It actually records whether mixture components were found. Its comment also talks about "both kinds" of data. This misleads anyone maintaining the study-type logic. The name and comment should say what the flag means. The behaviour must not change.

In doeApplicationComboBox_SelectedIndexChanged, when the first application is selected, the handler loops over parentWizard.ExperimentsData. foundNonTextData is set when a variable IsNumeric. The second flag, foundTextData, is set only inside the inner loop, when another variable lli2 has the same PropType and is numeric. In that case both variables get IsMixComponent = true. Later the flag gates adding DOEStudyTypeEnum.Mixture to studyTypeComboBox. The outer loop breaks early once a numeric variable is seen and this flag is already true. So the flag has nothing to do with text data: it means "mixture components exist". The comment about stopping once "both kinds" are found makes this worse, because it suggests numeric and text data.

I'm treating this as a rename, not a logic change. I could instead add real text-data detection, since the name hints at it. But nothing else reads the flag that way, and the Mixture gate is correct as written. I'll rename the local to describe mixture components, update its three uses, and reword the comment. The comment should still note that the early break leaves mixture flags on later variables as they were. The flag is local, so nothing outside the method needs to change. The behaviour stays the same. A test should check that Mixture is offered when two numeric variables share a PropType, and is not offered when no such pair exists.